The battle tests reach a battle only through the title's Debug launcher, the BattleController with its dungeon entry, party and Start. Nothing covers the real path, where a new game's accepted quest leads onto floor dgn01 and a random encounter loads BattleCalcMain over the floor. I want tests that walk from the entrance into the slimes' encounter and check three things: the win's result, that closing it returns to the floor with the battle gone and the levels kept, and that losing to the ogres ends at the title. The auto battles in the existing tests also need more time to finish reliably.

Today every fact in BattleTests goes through the launcher. The Launch script clicks through TestMenu, picks a dungeon entry and a party from MonsterPartyDataSet1, and starts BattleCalcMain directly. That covers the battle's own logic: commands, auto, the result panel with exp, gold and drops, and the temp box when the bag is full. It does not cover how a battle is entered and left from a real dungeon, which is where players actually fight. Losing is not tested at all, and the return to the floor after a win is not tested.

For the encounter path I reuse the same walk the new dungeon tests use. That is a new game, clicks through the prologue's LockPanel, the first choice, two Returns, the hub's quest button, apply, and yes on the dialog, then a wait for dgn01 to load. The cells beside the entrance (2,1) hold the floor's random encounters: east uses list 0, the slimes, and west uses list 1, the ogres. The ui-mod.ini rotates the arrow keys, so Down walks east and Up walks west. The comment on the test has to say this, or "DownArrow" will look wrong to the next reader. The encounter helper holds the key twice with a pause between. Where the way is shut the first press may only turn the party, so the second press makes the step. A wait of 6 then lets BTLControl load the battle.

I considered driving the encounter through the launcher with the dgn01 party, but that would again skip the transition code that matters. I also considered a shared helper with DungeonTests. That other file keeps its own copy of the walk, so I keep a local Encounter and After here too rather than couple the test classes.

To check order in the output, I chain After calls. Each one asserts that a marker is present and returns the text after it, with the missing marker and the full output in the failure message. For the win, I look after "scene: dgn01" for "scene: BattleCalcMain". After that comes the result's Destroy-Text of 3 and Gold-Text of +42. Clicking resultBG, then waiting, should bring a second "scene: dgn01". After it, no "BattleSystem/" path should remain in the dump, and the front0 member's TextLevel should read 2 on the dungeon status canvas. For the loss I auto-battle the ogres for 60 seconds. After the battle scene I expect "scene: RootManagerEnd", followed by "scene: title2scene".

The edge cases are timing. The encounter check may need the step to finish before it fires. The dumps are only taken after fixed waits, so the waits must be generous. For the same reason I am raising the existing auto waits: 70 becomes 110, 80 becomes 120 in both result tests, and 40 becomes 50 for the single slime. The encounter win gets 120 to match. A wait that is too short turns into a missing marker rather than a wrong value, and the After message shows the whole output, so a timing failure is easy to spot.

Finally, the class summary should describe the J20-J22 encounters and the entrance cells beside (2,1) next to the launcher and the party table. The facts the tests pin are these: the win's result values (3 destroyed, +42 gold), the return to dgn01 with the battle scene cleared, the level 2 that carries back to the floor, and the loss path through RootManagerEnd to title2scene.